The card game manager's check for whether the main player last used a joypad compares against the bare number 3. That is hard to read and would silently break if the input-method codes ever change. It should use the input manager's named value for joypad input, with behaviour unchanged.

In cCardGameManager, right after the other card player's joypad GUI navigation is switched off, the code returns early unless mainCardPlayer exists and its mInputManager_Mem.mMostRecentlyUsedInputMethod equals 3. The code that follows, starting with the close button, is joypad-specific. So the 3 must mean "joypad", but nothing at this spot says so. If cInputManager renumbers its input methods, this check drifts out of sync and nothing flags it.

I'll compare against cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD instead. I need to confirm that this constant exists on cInputManager and equals 3, so the null guard and the early return behave exactly as before. I'd rather reference the input manager's own constant than declare a local one, so there is a single source of truth. Other bare-number comparisons against mMostRecentlyUsedInputMethod in this file probably deserve the same treatment and still need a look. This is a pure readability change, so existing joypad-versus-mouse behaviour in the card game is what a test should confirm stays the same.